The farm land controller still has rough spots that make it harder to read than it should be. The local variables for neighbouring plots in the sleep-animation check are misspelled ("neightbour") and named as if they held crop info, when they actually hold farm land info. The reward for clearing a plot uses a bare magic number for its reward id rather than the named gold attribute used elsewhere. I want the names corrected and the reward id expressed in named terms, with behaviour unchanged, so the code matches the rest of the farm code being tidied alongside it.

Today, when a plot is empty, the controller decides whether to show `armatureSleep` by looking at the plots to its right. An empty middle plot looks at index + 1, and an empty leftmost plot looks at both index + 1 and index + 2. Each neighbour is read from `FarmLandManager.Instance.farmLandInfoList` into a local called `neightbourCropInfo` or `neightbourCropInfo2`. That name is misspelled, and it wrongly suggests a crop-info type, when the value is a `FarmLandInfo`. I'll rename these locals to `neighbourFarmLandInfo` and `neighbourFarmLandInfo2`. Their uses in the `cropState != CropState.None` checks stay otherwise untouched, so the sleep logic and the index reads are exactly as before.

Separately, the branch that clears a plot's crop builds a `RewardInfo` with `rewardID = 2` and `rewardNum = 3000`. The manager is switching its own hardcoded 2s to `PlayerAttribute.Gold`, so I'll do the same here for consistency. This only preserves behaviour if `PlayerAttribute.Gold` actually equals 2, so I need to confirm its value before relying on it. It is also worth checking that it converts cleanly to whatever type `rewardID` is declared as. The 3000 amount stays.

I'm deliberately not touching the index + 1 and index + 2 reads themselves. The comments note that the list must reach that far, and changing bounds handling would change behaviour, which is not the goal here. There is no new logic to test. A quick check that empty plots still toggle the sleep animation according to their right-hand neighbours, and that clearing a plot still grants 3000 of the same reward, is enough to confirm nothing shifted.